Raids make no elites until the biome's boss is defeated, and that part behaves correctly. After that, though, raid elites are not held to any limit. With the elite chance set high, a single raid can turn every creature it spawns into an elite, and this happens again on every later raid. Raids should have a per-raid limit on elites that depends on which bosses are down and on the harder-raids setting. A raid should reach that limit and not go past it, and the limit should apply again on every raid.

The existing skeleton-raid test sets up everything inside itself. It sets the elite preset to Custom with a 100% chance, removes `defeated_eikthyr` from the global keys, and builds a throwaway spawner with a ZNetView and a SpawnSystem. It then registers a "skeletons" RandomEvent with one Skeleton row of four and starts it at the player. It records the event's spawn rows and the new characters, then takes all of it down again. It checks that the ossuary knifer joined the roster, that exactly four raiders appeared, and that none of them is an elite. That pins down the "no elites before the boss falls" side. Nothing pins down what happens after the boss falls. There, a 100% chance would make every raider elite, and that is the unbounded behaviour I want to limit.

The limit itself belongs in the raid code, in a rule that turns the defeated bosses and the harder-raids option into a number: `RaidEliteRules.Allowance(Elites.DefeatedBosses(), Elites.HarderRaids)`. The elite roll for raid spawns has to consult a per-raid counter against that number. The counter resets when a new raid starts, so the allowance is per raid and does not run across the whole session. That work is in other files. Here I need a test that holds it in place.

For the new test I want the same raid setup twice, so I pull it out of the old test into a helper, `SkeletonRaid(size, out rows)`. The helper does the preset and chance settings, the spawner, the event with `size` skeletons, starting the event, and the teardown, and it returns the raiders. The boss-key handling stays in each test, because the two tests need opposite key states. The old test keeps its exact assertions, but `Assert.False(elites)` becomes `Assert.DoesNotContain` over the raiders, so a failure names the offending creature. I could have written a second copy of the setup, or made the helper take a flag for the keys. Both read worse than leaving the key handling with each caller.

In the new test I snapshot the global keys and add `defeated_eikthyr` and `defeated_gdking`. I ask the rule for the allowance and run a raid of six with a 100% elite chance, so the only thing that stops elites is the allowance. I count the elites. Then I destroy every non-player character so the second raid starts from a clean world, run another raid of six, and count again. Both counts must equal the allowance. The first count shows the cap is reached and not passed. The second shows it resets on each raid and is not a lifetime budget.

There are edge cases to watch. The raid size has to be larger than the allowance, or the test proves nothing. Six is probably enough for two bosses, but I should check what `Allowance` returns. If it comes out as zero, the test would pass even with the roll never happening. Restoring the keys with `IntersectWith` on the snapshot removes only what was added, as long as neither key was already present. If one was, it stays, which is correct. The cleanup between raids must not destroy the player, which is why it filters with `IsPlayer`.

Stopping the event with `SetRandomEvent(null, …)` inside the helper matters too. The raid counter has to see a fresh event the second time, and since the helper both starts and ends the event, each call is a separate raid.